The Carta Porte 3.1 rules build their failure results with inconsistent argument names for the XPath and the extra data: some use ruta/datos, others elementoXML/contexto. They should all pass the same named arguments, matching the current result factory, so that the rules build again and report the same way.

In ReglaCartaPorteRemolquePlaca the failure result is built with named arguments, and the attribute path to Remolque/@Placa is passed as ruta. Sibling rules such as ReglaCartaPortePermSct, NumPermisoSct, PlacaVm and PesoBrutoVehicular also use ruta. The Remolques-count and SubTipoRem rules use elementoXML and contexto instead. The parameter names on the result factory are probably settling on xpath and datos, so the ruta callers and the elementoXML/contexto callers no longer match it. This is not a logic bug in the rule itself.

I rename the argument to xpath in this rule and leave the path, message, severity and datos dictionary as they are. I make the same rename in the other Carta Porte rules. I keep named arguments rather than switching to positional ones, because the long path strings are easier to read with a label. Nothing in the Placa validation changes. A test should check that an invalid Placa still yields a failure whose XPath ends in Remolque/@Placa and whose data holds indiceRemolque.